The parts-list demo form no longer builds against the current FlexCell interop. Its grid setup still refers to enum members with the old "flex" prefix for selection mode, sort indicators, column alignment and column masks. Those members are no longer in the FlexCell constant types, so the compiler rejects the form. I want the demo to build again and to look and behave as before: whole-row selection, four columns sorting ascending and Amount descending, right-aligned numeric columns with centred headers, and formatted numeric entry in the price, quantity and amount columns.

The grid setup in this form sets `SelectionMode`, then `UserSortIndicator` on columns 1 to 5, then `Alignment` on columns 3 to 5, then `Mask` on columns 3 to 5, and later `Alignment` on the header cells (0,3) to (0,5). Every one of these assignments uses a member such as `flexSelectionListBox`, `flexSortAscending`, `flexAlignRightCenter` or `flexMaskCurrency`. The FlexCell interop types (`SelectionModeContrants`, `SortIndicatorConstants`, `AlignmentConstants`, `MaskConstants`) now name their members with a "cell" prefix, so none of these references resolve. The rest of the setup (widths, `Locked`, `DecimalLength`, header text) uses plain properties and does not need to change.

The fix is to point each assignment at the member of the same enum that matches the old intent. Some of the names map directly. `flexSortAscending` becomes `cellSortIndicatorAscending`, `flexSortDescending` becomes `cellSortIndicatorDescending`, `flexAlignRightCenter` becomes `cellRightCenter`, and `flexAlignCenterCenter` becomes `cellCenterCenter`. I keep the existing comment that Amount starts descending and the others ascending, because that behaviour does not change.

Two members do not map by name, so I have to choose. For selection, the old list-box mode selected whole rows. The closest member in the current enum is `cellSelectionByRow`, which keeps clicks highlighting the entire part line. For the mask, I don't see a currency-specific member to move to. I pick `cellValue`, which keeps the columns as numeric entry. The `DecimalLength` of 2 on columns 3 and 5 still gives prices and amounts two decimals, and column 4 (Quantity) stays a whole number, as its comment says. The result may not be identical to a currency mask, since a currency symbol or grouping may no longer appear. I would rather accept that than reach for an unrelated member, but the rendered cells are worth a look.

I could try to keep the old names alive, for example with aliases or constants inside the demo. That would hide the mismatch with the interop rather than fix it. The other demo forms that change with this one already move to the "cell" names, such as `cellSelectionFree`, `cellEdgeLeft`, `cellThin` and `cellRows`. Following the same convention here keeps the demos consistent and lets them all compile against one set of interop definitions. The interop types are also gaining explicit property declarations such as `SelectionMode`, `ReadOnlyFocusRect` and `ScrollBars`. This form relies on those too, so it should build once the enum references are corrected.

Edge cases: column 0 has no sort indicator or alignment and should stay that way. The header row gets centre alignment only on columns 3 to 5, not 1 and 2. The `Locked` settings on columns 1, 2 and 5 are untouched. Other forms in the demo project that aren't part of this set may still reference "flex" members, so a project-wide search for `.flex` is worth doing before calling the build fixed.

A check should confirm the project compiles. It should also confirm, by running the form, that clicking a cell selects the whole row and that columns 1 to 4 start with an ascending sort indicator while column 5 starts descending. Columns 3 to 5 should be right-aligned with centred headers, prices and amounts should display with two decimals, and quantities should show as whole numbers.